Booking an alternative flight from the hotel package price form does not follow what the user actually clicks. The grid shows each price row's alternative flights as a table under the price rows. Clicking a flight there should make that flight table the grid's focused view, so the "book alternative" button books the clicked flight. Clicking back on a price row should make the main price view focused again, so a normal booking uses the price row. The test should drive this through mouse clicks rather than setting the focused view by hand.

Today the booking helper in the tests fakes the user's path. It focuses row 0 of `bandedGridView1`. For an alternative booking it calls `ExpandMasterRow(0)`, takes `GetDetailView(0, 0)`, sets that view's `FocusedRowHandle` and assigns `gridControl1.FocusedView` directly. That proves the booking code reads the focused view correctly. It does not prove that a click in the flights table makes that view focused, and that link is exactly what a user depends on. If the grid never moves `FocusedView` when a table under it is clicked, the "book alternative" button (`barButtonItem3`) probably acts on the wrong view while the test stays green.

The grid puts its views on screen as `DataGridView` tables among its child controls. The price rows come first and the alternative flights come after them. So the honest test clicks those tables the way the mouse does. I'll write a small helper that takes a table and a row index. It gets the display rectangle of the first cell in that row, builds a left-button `MouseEventArgs` a few pixels inside the cell, and invokes the protected `OnMouseDown` and `OnMouseUp` through reflection. I prefer this to setting `CurrentCell` or raising `CellClick` by hand, because those skip the mouse handling the grid hooks to change focus. Calling `PerformClick` is not an option, since `DataGridView` has no such method.

On the grid side, which still needs a careful look, a mouse-down in a table has to set both the focused row of that table's view and the grid's `FocusedView`. Clicking the price table must set `FocusedView` back to `MainView`. Otherwise a later normal booking would still act on the detail view. The flight table has to exist after the search without an explicit `ExpandMasterRow` call, because the helper no longer makes that call. Taking `.Last()` assumes the flights table is the last `DataGridView` child and the price table is the first. If the grid adds other tables, that order matters.

The test should pin down two things. First, booking the alternative through a click still saves, shown by the single "Kaydedildi" message, and the stored reservation detail amount stays 1092.0. Second, after a click back on row 0 of the first table, `grid.FocusedView` is the same object as `grid.MainView`. The plain booking path still sets `FocusedRowHandle` on the banded view directly, which is fine since that view is already the main one.